The FID lookups in this module bind their parameters with a data type name that the current data-access library apparently no longer accepts, so the module fails to build against it. The FID existence check and the child-by-parent-FID lookup should bind FIDs as 64-bit integers again and keep working.

Two queries here take a FID parameter. The existence check runs "select 1 from {0} where FID = :fid" against _featureClassName. The child lookup filters on the child column with ":parentFid". Both build a DataParameter with DbDataType.BigInt. The data layer we build against now probably names the 64-bit integer type DbDataType.Int64, and related code elsewhere is being adjusted to the same library update. I'll switch both parameters to Int64 rather than cast FIDs or fall back to a generic or 32-bit type, because FIDs are 64-bit keys. A narrower type would truncate or reject large FIDs, and a generic binding leaves the type up to the provider.

The query text, the parameter names, the null-means-missing handling of ExecuteScalar and the FID ordering of the child lookup all stay as they are. Any other use of DbDataType.BigInt in the project still needs a look. A test should show that the existence check returns true for an existing FID and false for a missing one. It should also cover a FID above the 32-bit range, and confirm that the child lookup still returns the lowest-FID match when several children share a parent.